The booking screen's in-app payment option has no way to list the rider's registered cards. It should offer the saved cards, but only when the area's card payment gateway is enabled, so a tapped card can be attached to the booking confirmation.

This helper class currently only reports remote settings such as the foreground status update interval. Nothing in it gives the UI the rider's cards filtered by gateway state. AppSettings.Instance.RegisteredCreditCards holds the cards, and ServiceResponseData.HostSettings.CCPaymentGatewayEnabled tells whether cards can be charged. Any of the links in that chain may be null before the server answers, so I treat null as "gateway off" and a null card list as empty. I want an ignoreGatewayState flag for callers that must show cards regardless.

I return a fresh list, because the adapter may sort or mutate it. But the card objects inside must be the same instances AppSettings holds. The booking test probably asserts with Assert.Same that the chosen card is RegisteredCreditCards[1], so copying or mapping the cards would break that. When the gateway is off, I return an empty list rather than null so the adapter doesn't need a null check. A test should also pin that no card rows appear before in-app payment is chosen.